The UI tests for the pallet and material screens repeat the same inline lambdas. One writes text into a grid cell and reports how the cell check reacted. The other asserts that only the main menu is left open and visible. The copies have already drifted: one material close test checks only the number of MDI children and never checks that the menu is visible. I want a single shared way to express each check so the tests stay consistent and short.

In PaletyTest, the KontrolaBunky_ChybnyUdajOznaciRadekANechaBunkuVeditaci test builds a multi-line lambda. Inside NaUI it calls Zadej on dgvPalety and concatenates four things: whether the cell was released, the row ErrorText, IsCurrentCellInEditMode, and the current column's DataPropertyName. MaterialTest has the same lambda on dgvMaterial. The close tests inline the condition Hlavni.MdiChildren.Length = 1 AndAlso Menu().Visible. One material close test drops the visibility part. PrehPal and PrehMat bundle the close click and the check into one lambda.

I'll put two helpers in the shared Aplikace module. KontrolaBunky takes the grid, column and text, and returns the same pipe-joined string. JenMenu uses the module's _hlavni and Menu(). Both must run on the UI thread, so callers still wrap them in NaUI, and JenMenu is passed via AddressOf. Keeping the string format unchanged keeps the expected values "False|chyba|True|sloupec" valid. In PrehPal and PrehMat I'll click in one NaUI call and check in a second. That tests the state after the close has finished. The material test that only counted children becomes stricter because it now also requires the menu to be visible, which is what "close shows the menu" should mean.